The save routine in the Parametro web form names its database connection `conn1`. No `conn` exists alongside it, so the numbered suffix means nothing and makes the code harder to read. This is part of a wider naming cleanup across the web forms. The variable should get a plain name, and behaviour must stay exactly the same.

The save routine opens an `OleDbConnection` from the "ConnectionString" entry inside a `using` block. It opens the connection, calls `audit.SetarParametrosAuditoria` with that connection, begins a transaction, writes `Parametros.GetChanges()` through `Utilitarios.Gravar` when there are changes, and then commits. Everything refers to the connection as `conn1`. The "1" suggests a second connection that does not exist, so I rename it to `conn`. The other forms in this cleanup drop names like `x`, `ob` and `w_AnoVigente2` in the same way.

This is a pure rename within the `using` scope. I update every reference: the `Open` call, the audit call, `BeginTransaction` and the `Gravar` call. The transaction variable `trans` and the order of calls stay as they are. I still need to check that nothing else in this method, such as the catch or finally that probably follows, still uses `conn1`, and that no other `conn` is in scope that the new name would shadow or clash with. The compiler would catch either problem. No new test is needed. It is enough that the form still saves parameter changes and writes the audit data as before.